The SecurePrefs save test still exercises the in-memory aux data mode (switching to aux data, writing, then switching back to normal data). That mode is not something this test should pin down any more. The test should cover only scrambled storage, read-back, and deletion.

The test starts the game and grabs SecurePrefs.instance. It writes a value and checks that hasKey sees "gold" while PlayerPrefs has no plain "goldC" key. It then calls editAuxData with a dictionary, checks that getInt and set work against that in-memory overlay, and calls editNormalData to confirm the stored 42 comes back. Finally it deletes the key and checks the default. The aux portion ties this test to a second, unrelated mode of SecurePrefs. That mode is probably being retired or is no longer meant to be supported, so it has no place in a test about scrambled persistence. I still need to check whether editAuxData and editNormalData remain in use elsewhere before deciding anything beyond this test.

I am keeping the rest of the test as it is and only dropping the aux steps. The method name changes to SecurePrefsScramblesWhatItStoresAndReadsItBack, so it no longer promises aux coverage. After the aux block goes, the delete check still runs against the 42 written earlier, so the earlier assertions stay valid. The test should keep pinning down three things. The stored key must not appear under its plain name in PlayerPrefs. The value must read back through SecurePrefs. And after deleteKey, the supplied default must come back.